The comments explaining `DataLength` in the block classes' `SetDefaults` are misleading. Here the comment says 52 is eight ints plus ten connections. Elsewhere the comments admit numbers that do not add up. Each comment should state which record bytes `DataLength` actually covers, so future edits keep it correct.

The comment above `this.DataLength = 52` says the 52 bytes are eight 4-byte ints (32) plus ten 2-byte connections (20). It also says the value must change when a connection is added. The sum happens to be 52, but it counts the wrong things. Sibling blocks show this plainly: a 44 that is only "26 of these 44", or a 12 where only 8 are explained. The layout consistent with those blocks is different. Live data starts at record offset 60 with 8 state bytes. Then come 12 GPIO bytes, then this block's eight ints at 80..111. That gives 8 + 12 + 32 = 52. The connection bytes come after that range and are not part of `DataLength`.

I am keeping the value at 52 and fixing only the comment. Resizing `DataLength` to match what `InitBlockDetails` and `GetBlockDetails` move would probably break whatever reads the record by this length. I still need to check that reader. The comment should also say that adding a variable changes the length and adding a connection does not. A useful test would assert, for each block, that `DataLength` equals the offset where the connection bytes start minus 60. For this block that offset is 112.